Several local names and parameters in the player data code say something other than what they hold. GetGunLevel stores the per-part levels in a variable called gunLevel. SetCurrentSelectDifficulty takes its difficulty value under the name chapter. SetUnlockLevel calls its difficulty argument difficultyint. Anyone reading or calling these methods can mix up chapters and difficulties, or a gun's total level with its part levels. Please rename them to match their meaning, and tidy similar names in the weapon and grenade code. No behaviour should change.

In PlayerData, GetGunLevel fetches GetGunPartsLevel(id) into a local named gunLevel. It sums those entries, multiplies the sum by GunData's upgrade level, and adds the base level. Calling the array gunLevel suggests it already holds the final level, when it is really the parts array. I'll call it gunPartsLevel. SetCurrentSelectDifficulty writes the property "CurrentSelectDifficulty" but names its parameter chapter. That is probably a copy-paste leftover from the chapter setter, and I'll rename it difficulty. SetUnlockLevel clamps chapterId, the difficulty argument and levelId to their ranges. It calls SetChapterUnLockDifficulty, marks every lower difficulty complete at level 7, and then sets the target difficulty's level. Its difficulty parameter is named difficultyint, which is unclear and does not match chapterId and levelId. difficultyId does.

These are pure renames. The order of clamping, the loop bound i < difficulty, and the property keys all stay exactly as they are. C# callers pass these arguments positionally as far as I know, but any call that uses named arguments such as chapter: or difficultyint: would stop compiling. A project-wide search for those names is still needed.

The same confusion shows up outside this file. OnceWeapon keeps the parts array as currentLevel, right beside a real currentLevelId. The grenade classes call it gunPartsId, EquipmentPropDialog calls it gunLevel, and the spread code in OnceWeapon and MoreWeapon uses temp for the angle in radians. I'll rename those for consistency too.

Nothing here changes behaviour, so no new test is strictly required. A compile check is the main guard. A quick test that SetUnlockLevel still clamps out-of-range input, and that all lower difficulties still reach level 7, would confirm the parameter rename broke nothing.